The crash collection code for WorldOfWarshipsL clients misspells "dumps" as "damps" in a method name, a field and a loop variable. It also uses throwaway names such as str, file2, array1 and array2 for the text being built and the file lists being deleted. This makes the crash and dump handling hard to read and search, and it invites confusion between the .crash and .dmp lists. I want these names to say what they hold and to be spelled correctly. Collected crash text, ordering and file deletion must behave exactly as they do today.

GetCrashesAndDamps does nothing unless the client type is WorldOfWarshipsL. For that type it looks in the "crashes" folder under the given path. If the folder exists, it lists the *.crash files newest first by creation time and stores them in _crashFiles. For each one it appends a "-[name]-" header, the file text read with code page 1251, and a dashed separator to a string called str. It then stores the *.dmp files, also newest first, in _damps. CleanupCrashes later walks _damps and _crashFiles and deletes each file. Another method deletes every .dmp and .crash file in a directory, using two arrays named array1 and array2. The misspelling and the generic names are the whole problem; the logic itself is fine.

I will rename the method to GetCrashesAndDumps and the field to _dumps. The loop variable in CleanupCrashes becomes dump, and the accumulator becomes crashesText. The crash loop variable becomes crashFile, and the two arrays become dumpFiles and crashFiles. I considered rewriting the string building with a StringBuilder at the same time, but I am keeping this a pure rename. The output format and the encoding then stay byte-for-byte the same, and the rename is easy to review. Local names are chosen so they do not shadow the field: crashFiles inside the cleanup method is a local, not _crashFiles.

Other code has to follow. The field declaration next to _crashFiles changes to _dumps. Three call sites that fill LogFile.CrashesWows, CrashesWows32 and CrashesWows64 must call the new method name. The XML doc comments on GetCrashesAndDumps and CleanupCrashes mention the old names, so I will update them as well. LogFile.DictDampsWows has the same misspelling, but it is a property on another type. It may be bound or serialized elsewhere, so I will leave it for a separate look rather than widen this change. I also still need to search the project for any other uses of _damps or GetCrashesAndDamps, for example reflection or string references.

There are no behaviour edge cases to weigh, because nothing about control flow changes. Non-WorldOfWarshipsL types still return an empty string and leave both lists untouched. A missing folder does the same. The ordering by CreationTime descending stays. CleanupCrashes keeps its try block, still stops at the first failed delete, and still returns true. The thing to guard against is a rename that misses a caller, which the compiler will catch. A partial doc comment update is the other risk, and I will check that by reading the comments again.

A test should check that, for a WorldOfWarshipsL client, a temporary crashes folder with a couple of .crash and .dmp files produces the same text as before. That means the headers, the 1251-decoded body and the separators, newest first. It should also check that CleanupCrashes then deletes exactly those files. A second case should confirm that another client type returns an empty string.